While the pet is talking or listening, its idle cycle still fires every RepeatTime seconds. That replays the idle state and cuts the talk or listen animation short. The idle variant should only be picked again while the animator is actually in an idle state, and any other state should restart the wait.

Right now the Update loop checks only whether an action is playing, via currentState and the early return that resets it to Idle. Everything else counts as idle time. So when the animator is in a talking, listening or touch state without an action flag, idleTime keeps growing, and after RepeatTime the idle state is replayed over it. The script's notion of "idle" comes from its own bookkeeping, not from what the animator is actually playing.

Instead of adding more flags for speaking or listening, I'll ask the animator directly. I'll check whether layer 0's current state carries the "Idle" tag. If it doesn't, I reset idleTime to 0 and return, so the full RepeatTime wait starts again once the pet goes back to idle. This covers any future non-idle state too. It relies on the idle states in the controller being tagged "Idle", which still needs a look. A test should set the state to talk with tag Talk and wait past the repeat time. The state should still read "talk" afterwards.